Several map sizes and counts currently borrow their numbers from the z-order constants. The long-press halo's segment count, the user-waypoint and obstacle icon sizes, the search halo's maximum radius, the route tick length and the course-pointer arcs all read a Z value. Retuning layer ordering would silently resize icons and reshape halos and arcs. Separately, the traffic and lightning icons are 40 dp in one place while their anchor points repeat 40 in other files, so the two can drift apart. Layer order and visual sizes should be independent, and each icon's anchor should always match its image size. Everything should look the same as today.

Right now `longPressHalo.SegmentCount` is set from `TRAFFICPOINTERZ`, and the user-waypoint and obstacle icons are scaled with `dpToPx(FLIGHTPATHZ)`. A comment even warns that changing those constants also changes these sizes. Elsewhere `RADARZ` feeds `searchHalo.MaxRadius`, the tick `lineLength` in the route markers, and the radius argument of the three `generateCircleArc` calls for the course pointer. None of these is a z-order. They only share a number with one. I'll check what each constant currently holds and inline that value: 32 for the segment count, 30 for the two icons, 20 for the halo, tick and arcs. Rendering should stay identical, and the ordering constants become free to change.

The traffic and lightning icons need different handling. Their bitmaps are scaled to `dpToPx(40)` here, but the `DynamicMarker` anchor points in two other files compute `dpToPx(40) / 2` independently to centre the image. That matters because the traffic marker rotates about its anchor, and each lightning bolt should sit on its strike point. An inline literal would keep that duplication. So I'll introduce `TRAFFICICONSIZE` and `LIGHTNINGICONSIZE` and use each one both where the bitmap is scaled and where the anchor is computed. The 30 and 20 values are each used in a way that doesn't need another place to match, so plain literals are enough there. I'll also drop the now-wrong comment about reused z values and update the anchor comments.

While I'm in the simulator setup, the hard-coded X-Plane port 49002 in `new UdpClient(...)` moves to `Utils.XPLANE_PORT` so it lives with other shared settings. I need to make sure that constant equals 49002.

A test should pin down four things. The scaled traffic and lightning bitmaps must have the same pixel size as twice their marker anchor coordinates. The waypoint and obstacle icons must stay at `dpToPx(30)`. The long-press halo must keep 32 segments. Changing any Z constant must leave all of these untouched.